The test project carries two separate harnesses that each log the agent into the main window, one for the frmMain tests and one for the web-service agent tests. Each also has its own way of closing and recording message boxes and its own loop for letting the UI thread run, with different time limits and return conventions. The copies drift apart and double the upkeep. I want a single logged-in agent harness, one message-box recorder and one UI-pumping helper shared by both test classes. The web-service tests should still log in only once for all of them.

Right now this file has its own nested Agent fixture inside WebServiceAgentTests. It builds frmLogIn, reaches into it for _frmMain, calls ABC.CheckLogin with the frmMain flags as out arguments, fills in _frmLogin, StrUserID and StrPassword, runs MainStart on 127.0.0.1:12843, and pumps until Main is visible. The frmMain tests have a private Agent of their own that does the same job. That one has its own closer timer, which takes only the last MessageBoxForm on each tick and collects texts into a plain List<string>. It also has an instance Pump(Func<bool>) that stops after 250 rounds and then runs a few more. Here, MessageBoxes keeps its texts in a Shown field, and the static Pump<T> is limited to reference types and gives back null after 500 rounds.

I'll keep the frmMain tests' Agent and make it public, so WebServiceAgentTests can use FrmMainTests.Agent as its class fixture. xUnit builds a fixture through a public parameterless constructor, so that Agent needs a public no-argument constructor that starts the agent. The existing constructor taking a start flag stays available to the frmMain tests. I still need to check that this Agent leaves frmMain in the state the web-service tests rely on, especially the user id and password the record and upload calls depend on. It is described as doing what 登录 sets, so it probably does, but I'll confirm before I delete this copy. The Click helper goes onto the shared Agent, so the tests call agent.Click. Once the nested fixture is gone, nothing in this file names AgentControl, so the CTI using can go.

For message boxes, MessageBoxes becomes the one recorder, and I'll have it derive from List<string> rather than hold a Shown field. That way the fixture's Boxes can be passed straight to Assert.Equal and Assert.Contains. Its timer closes every open box on a tick, not just the last one, which suits both test classes. It will read the text through the same Field helper the rest of the file uses, so the reflection isn't written out a second time. The shared Agent's Boxes becomes a MessageBoxes, and its Dispose disposes that instead of a timer.

For pumping, I'll have one static Pump<T> that loops until the condition gives something other than default(T) or 500 rounds pass, then always runs a short settle. I'll also add a parameterless Pump that does only the settle. Dropping the class constraint lets Pump(() => Main.Visible) return a bool that Start can assert on. The 10-second limit replaces the other copy's 5 seconds, which should only make slow starts less flaky. One catch is that default(T) means "keep waiting", so a value type whose zero is a real answer would pump until the limit. None of the current calls do that, but the comment has to say false or null. On timeout it now returns the last result, which is null or false as before.

Elsewhere, the frmMain tests' agent.Pump() calls become the static Pump(), and so do the repeated pumps in the Agent's Dispose that catch the web service's late answers. The checks on boxes.Shown and agent.Boxes.Shown become checks on the lists themselves.

To verify, the existing tests should pass unchanged in meaning. The update test should still see exactly one box text. The upload test should find "上传了2个号码。". The record test should find a text beginning with 保存通话历史成功. The missed-call test should still find its row through the generic Pump. The frmMain tests should still see the ringing and in-call status after a plain Pump().